The rebirth test bypasses the material selection screen. It calls the rebirth handler directly with a material instead of tapping through the dialog. A broken card tap or OK button in the material picker would therefore go unnoticed. The test should select the material the way a player does, then confirm the rebirth row is ready before rebirthing.

Right now the test taps the empty slot and waits for rebirthMaterialSelectDialog to appear. It then calls rebirth.onMaterialOkButtonTapedEvent with a list holding the material. The dialog's own card list and OK button are never touched, so the path a player takes is not tested. The later checks on the rebirth button and the result scene rest on a state the UI might never reach on its own.

I'll keep the dialog found by Find inside the RunUntil predicate. Then I can tap the card in materials.UnitBox.CardList whose UnitData.UnitID matches the material's, and after that the ok_button under the RebirthSelectDialog child. This assumes a fresh card starts unselected, so one tap selects it instead of toggling it off. Before tapping rebirth_button, the test should wait until the row is active and its SpendCoin is above zero. That proves the selection actually reached the rebirth row.